The podcast list code keeps casting `podcast.Data` to `PodcastEpisode` just to read `PodcastId` or `Date`. These casts are noisy and would throw if `Data` ever held another type. Podcast list items should expose these values directly, so the pages and view model can read them without casting.

Right now the tap handler and the "more details" action in PodcastsListPage both build a PodcastDetailsPage from `((PodcastEpisode)podcast.Data).PodcastId`. Yet they read `podcast.Data.HasNextEpisode` on the same object with no cast. PodcastListViewModel does the same thing when counting play-queue items, when sorting by `Date`, and when removing a podcast from the library. My reading is that the static type of `Data` probably already carries `PodcastId` and `Date`, or is being changed so that it does. If so, the casts add nothing, and they would throw an InvalidCastException if `Data` were ever another implementation. I need to confirm the property type before I drop the casts.

I'm removing the casts at every call site rather than adding a helper, because plain property access is the simplest form. In the view model I'm also renaming the local `_podcasts` to `groups`, since it holds PodcastGroup items. Ads are still filtered out by `IsAd` before any of these reads. Tests should check that navigation gets the right PodcastId and that the Date sorts keep their order.